Station setup and the "last platform area" check disagree with how the map is now laid out in bands. The check treats any area on the map's far row, or reaching past the fourth area rect, as unable to fit a track in front. Only the area at the far end of the bands should count. The initial setup also hard-codes a route and a floor-area counter that it should leave alone.

IsLastPlatformArea currently returns true when an area's rect_.y is at or beyond GetHeightNum(floor_) - 1, or when rect_.y + 1 reaches the bottom of AREA_RECTS[3]. That mixes two different ideas: the overall map height and one particular area rect. The platform areas now sit in bands, so the real question is whether there is a row below the area for a track. I plan to compare rect_.y + 1 against the bottom edge of the bands, BAND_BOTTOM, in one place. Indexing AREA_RECTS[3] directly is fragile if the area table is reordered. The height test can also give a different answer from the band edge on maps whose height differs from the band layout. The null guard stays. A test should check that the area whose next row is the band bottom is last, and that one row above it is not.

In the initial setup, the concourse code resets addFloorAreaCount_ to 0, and the first platform gets Route = -1 right after MakePlatform returns. Both look like leftovers that override state which probably belongs to MakePlatform and the floor-area bookkeeping. I still need to check that MakePlatform, or whatever assigns routes later, leaves the first platform without a route. I also need to confirm that addFloorAreaCount_ starts at zero somewhere else. Once these are dropped, the return value of MakePlatform is no longer needed at that call site.